The garage menu code is full of bare numbers whose meaning lives only in comments or in people's heads. The camera jumps to positions[0] through positions[6] for plate, rims, windows, roof, hood, spoiler and height, and the mode buttons write 0, 1, 2 or 3 into the "game_type" preference. Other scripts test those same numbers separately. One wrong digit silently sends the camera to the wrong part or starts the wrong mode. Please make these values self-describing and shared across the code, with no change in behaviour or in stored preferences.

Right now `CloseSportingAndSetCamera` picks a transform out of the selected car's `CarViewController.cameraPositions.positions` with a literal index for each sporting view. Plate is 0, rims 1, windows 2, roof 3, hood 4, spoiler 5 and height 6, and the doc comment above the method is the only place that explains the order. The mode-selection switch further down does the same thing with `PlayerPrefs.SetInt("game_type", n)`. Button 3 writes 3, 2 writes 2, 1 writes 1 and 0 writes 0. Button 0 also opens `Diff_Dialog`, and button 4 returns without writing anything. Elsewhere the code compares `gameType == 3` to mean free ride, both in `MissitionsMaster.Update` and in `GameState.Update`'s interstitial timer. So the meaning of each number is spread across files that have to agree by convention.

I want each meaning to have exactly one name in one place. Camera slots belong on `CameraPositions` as `PLATE`, `RIMS`, `WINDOW`, `ROOF`, `HOOD`, `SPOILER` and `HEIGHT`, since that type owns the `positions` array. Game modes belong on `GameState` as `GAME_RACING`, `GAME_POLICE`, `GAME_DESTINATION` and `GAME_FREE_RIDE`, since `GameState.gameType` is what gets compared. Because index order is now carried by the names, I can cut the doc comment down to saying that each part view moves the camera to that part's position. I could instead turn them into enums, but `positions` is indexed by int and `PlayerPrefs` stores ints. Enums would need casts at every call site, so int constants fit better here.

The values must not move. "game_type" is persisted in `PlayerPrefs`, so `GAME_RACING` must stay 0, `GAME_POLICE` 1, `GAME_DESTINATION` 2 and `GAME_FREE_RIDE` 3. Otherwise a player's saved choice would be read back as a different mode. The camera constants likewise have to be 0 through 6 in the order above, because every car prefab's `positions` array was built to that order. I am deliberately leaving the `case 3`, `case 2` and similar labels in the mode switch as they are. Those are incoming button ids, not game types, even though they happen to share values now. Case 4's early return and case 0's dialog-then-return also stay exactly as they are.

The same pattern applies in the neighbouring scripts, so I am doing them together. That covers the free-ride checks in `MissitionsMaster` and `GameState`, the `CreateBox` box type, the steering default, the graphics quality switch in `SetSetting`, the upgrade-type switch in `PowerManager`, and the stat indices and bar maxima in `UpInfoController`. Each needs its constant defined with the value it replaces. Any other reads of "game_type" or other literal `positions[...]` indexing probably exist too, and I still need to search for them.

A test should pin down the mapping, not the names. Pressing each mode button should store the same integer as before, with button 4 storing nothing and button 0 also opening the difficulty dialog. Each sporting id should select the same `positions` element as before. The free-ride constant should equal 3 so that the mission timer and the ad timer keep skipping or running exactly as they do now.